The connector in the other assembly cannot turn a pump or valve into the error source the library reports. The library's overloads that do this are internal, so they are not reachable from outside it. The connector needs to use the library's own mapping, so that the connector and the library stay consistent.

Inside the jalraRio namespace, DrabeBexError's two getDrabeBexErrorSource overloads map an EDrabeBexPXPump or an EDrabeBexPXValve to an EDrabeBexErrorSource. Both are marked internal. The USB connection class lives in another namespace and probably another assembly, and it is gaining asynchronous wrappers around pumps, stirrers and accessory ports. It will probably need to relate a pump or valve to the error source the library reports. I could copy the switch tables into the connector, but the valve overload's comment says it must stay the exact inverse of convertErrorSourceToPXValve. A second copy could drift from that without anyone noticing. Making both overloads public keeps a single mapping.

No behaviour changes. Only accessibility changes, so existing callers inside the library are unaffected. Both overloads must change together so that callers outside the library see the same overload set as callers inside it. convertErrorSourceToPXValve itself may also need a look if the connector needs to go the other way. A test should round-trip every valve through getDrabeBexErrorSource and convertErrorSourceToPXValve to fix the inverse property, and should check each pump's mapping.